The item placement and per-frame update code in ItemHandler is full of explicit casts that do nothing: reads from the object pools, from the fuel, coin, gem and power-up transform lists, and from the scene tag lookup are all cast to the type they already have. This looks like leftover untyped-collection code. It clutters the hot Update paths and makes the real types harder to see. I want these redundant casts gone, with exactly the same runtime behaviour, so the file reads cleanly and the compiler checks the element types directly.

ItemHandler looks up the plane object by tag in its setup code. It takes back decor objects from the yellow, green and red pools on itemPoolManager when it places fuel, gems and power-ups, and it picks a random power-up or power-down from their pools. Every frame it walks nested lists of transforms for fuel, coins, gems and power-ups, together with their matching back decor lists. At most of these reads the code casts the value, either to GameObject, to Transform or to List<Transform>, before assigning it to a variable of that same type.

The casts add nothing. GameObject.FindGameObjectWithTag already returns a GameObject. The local lists are declared as List<Transform>, and the outer collections such as coinList, gemList and powerUpBackList are indexed to get List<Transform> values. The pool reads are probably typed too, most likely List<GameObject> on ItemPoolManager. The casts were probably written when these were untyped collections, and they never went away. The compiler is the real check here. If any pool or outer list were still a non-generic collection, dropping the cast would stop the file compiling. So I will build after the edit to confirm every pool field has the type I expect, rather than assume it.

The alternative would be to switch these declarations to var, or to rework the loops. I'd rather keep the explicit types on the left-hand side. They are the documentation a reader needs in these loops: a Transform here, a GameObject there, a list of lists above. Only the cast on the right is noise. Anything beyond that mixes a refactor into what should be a purely mechanical cleanup, so I keep to removing the casts and leave the control flow alone.

On edge cases, an identity cast on a reference type has no runtime effect worth keeping. A null element stays null either way, so the backDecor != null and backFuelTrans != null checks behave exactly as before. The existing assumptions in the comments also stay as they are. The scene objects found by name and tag must still exist. Every fuel entry still needs a decor entry at the same index, which may be null, and the gem loop still indexes the green decor list at the same position as the gem. Out-of-range indexes and missing scene objects fail in the same places as now. Tightening those is separate work and does not belong in this change.

No other file needs to change, because nothing about the declared types changes. I am only reading values through them as they already are. I should scan the rest of the file for any remaining cast of the same kind, so the cleanup is complete and not patchy. I should also make sure none of them were converting between actually different types, which would change meaning if removed. Every cast on my list casts to the exact declared type of the source, so none of them is a real conversion.

Testing is mostly the build itself, plus one play-through to confirm nothing shifted. Fuel cans, gems and power-ups should spawn with their coloured back decor. Coins and gem decor should rotate. The yellow, green and red pool indexes should still wrap with the modulo on pool Count. Picking up items should still work, driven by the plane transform found through the tag lookup. If the project has play-mode tests around item placement, they should pass unchanged, since the behaviour they pin down is exactly what this cleanup keeps intact.